The task and event tests start from a plain login and then assume the player is in the home city with the main UI up. A session can be left on the world map by an earlier test, or the city can still be loading. When that happens, the first click on a city-only button such as Btn_Task, Btn_Attributes or a building plot fails, and the test breaks for a reason unrelated to what it checks. Every one of these tests should start in the home city with the main UI showing, whatever state the session was left in.

Each test in this class begins with GameSession.LoggedIn() and then goes straight to city-screen paths. Some click UIRoot/Default/MainUIView/Bottom/Btn_Task or TopLeft/Btn_Attributes. Others call GameSession.SelectBuilding for the events ship or the sign-in ship. LoggedIn probably only ensures a logged-in session and says nothing about which scene the game is in. If a previous test left the game on the world map (fsm.State 3), the city buildings and the city's MainUIView are not what the test expects, and the later Frames waits time out.

Rather than add navigation to each test, I want one shared starting step for the event-style tests, EventSteps.InCity(). It logs in, and if GameMain.instance.fsm.State is 3 it clicks MainUIView/BottomLeft/Btn_Map to go back. It then waits until the state is 2 and UIManager.Instance.IsShowView("MainUIView") is true. The wait runs even when no click was needed, which also covers a city that is still loading straight after login. I am not putting this inside LoggedIn itself, because other tests may rely on LoggedIn leaving the scene alone, for example world-map tests. Keeping it as an explicit step makes the precondition visible at the top of each test.

In this class all six tests change to call InCity first: the main task claim, the leaderboard, the activity centre, the invite chest, the invite tip and the daily sign-in. The same swap is needed in the wishing-well test, in RechargeTests (OpenShop and the VIP screen) and in DailyAndEventsTests. That includes the help-popup test, even though it calls UIManager.HelpViewShow directly. Starting from a known state costs little there. The steps after the first line stay as they are. Existing asserts such as the wait for mainTask.ID == 1001 still follow the new step.

The edge case is any fsm state other than 2 or 3. InCity does not try to navigate from there, so the final wait would fail with a clear assertion at the start of the test rather than deep inside it. A useful check is to run one of these tests after a test that leaves the game on the world map. It should still reach the task board or the building menu.